Message dialog results are checked against names like Button1 and Button2, which say nothing about the answer the user gave. Each call site should read by its meaning, such as the first or confirming choice, and every dialog should behave exactly as it does now.

Today the leave-team confirmation shows a Yes/No dialog and returns early unless the result equals MessageDialogResult.Button1. So only Yes goes on to leave the team, and No or dismissing the dialog leaves membership alone. I want this check to read as "the first answer" while comparing against the same value. The enum gains alias members that are set equal to Button1 and Button2, so First and Button1 are the same number, and the check, the early return and the dismissal path all behave as before. I prefer aliases to renaming Button1. A rename would force every caller to change at once, and Button1 can stay valid for any code that still uses it.

Other view models and a data provider move to their own aliases in the same way. Any remaining callers still need a look. One risk with aliases is that two labels for the same value cannot both appear as case labels in one switch. Also, anything that turns a result into text, for example with ToString or GetName, may print a name that is not the expected one. A test should check that this dialog proceeds on the first button and returns on the second button and on dismissal.